The SegmentEditor tool sources carry many using directives for namespaces that the code doesn't use, or that no longer match the Cyvovo-prefixed namespace layout. This clutters the files and can break the build. The project should compile cleanly with only the imports it actually needs.

This file sits in Cyvovo.Novapoint.Core.UI.SegmentEditor.Tool. It imports a range of namespaces: TaskList, Core.Map, OrsExtendedSystem, Novapoint Interaction and Messaging, Network.RouteAnalysis and UI.OSGWindows. As far as I can tell, none of their types are referenced in this file. Sibling files in the same folder carry the same stale TaskList import, and some still use pre-Cyvovo names such as Novapoint.Core.Network. So I'll clean up the whole module consistently. In this file that means dropping the unused directives and keeping Actions, Application, Tools, Interaction, Selection, ObjectRenderSystem, Network and Tools.Interactions.

I'm only trimming imports here, not moving code or adding aliases, so behavior stays the same. The risk is an extension method or attribute that comes from a removed namespace. The compiler will catch that, so a full build of the SegmentEditor project is the real test. The string-based window lookup elsewhere needs separate care: it has to name the Cyvovo-prefixed assembly, and only a runtime open of the segment editor window checks that.